The RDS1 TMC message grid has no table behind it when the form opens. Loading a workspace cannot fill it with saved TMC messages, and the background TMC messaging has nothing consistent to read. The wanted outcome is a TMC grid for RDS1 that exists from startup as an empty list of messages. Its columns must be in the order the save and send paths expect: skip flag, direction, diversion, event, location, duration and extent. Workspace loads should then restore saved messages into it.

At form startup the code fills the RDS1 AF lists and then calls do_rds1_rt(RF_PS_NAME_ID) and act_time_onoff(1). Nothing binds DGRID_TMC_1 to the myTmcTable array or gives it a DataSource. The new workspace loader, load_tmc_message, needs a fresh DataTable for each channel. It casts the grid's DataSource to a DataTable and writes row[1], row[2] and row[3] as the skip, direction and diversion flags. It then writes gTMC_EVT_POS, gTMC_LOC_POS, gTMC_DUR_POS and gTMC_EXT_POS. That means both startup and loading need one routine that builds the table with a fixed column order.

I plan an init_tmc_table(ch_idx) that creates an auto-incrementing "NO" column seeded at 1, then SKIP, DIR and DIV as bools defaulting to false, then EVENT, LOCATION, DURATION and EXTENT as ints defaulting to 0. It also resets myTmcPtr[ch_idx] to 0, binds the table and makes column 0 read-only. The NO and flag columns get width 36 and the others 54. Startup assigns myTmcTable[0] = DGRID_TMC_1 before the first init, because the routine dereferences that slot. The "NO" column goes first so that the indices used by load_tmc_message match.

A fresh table on every init is better than clearing rows, because it also resets the auto-increment counter. Resetting myTmcPtr keeps the messaging from pointing past a shorter reloaded list. I still need to confirm that the gTMC_*_POS constants equal 4 to 7 and that get_tmc_messages and save_tmc_message read the same indices. The file needs a System.Data import. A test should open the form, check that the grid is empty with those eight columns, then load a workspace and check that a bad record stops the list without losing the earlier rows.